The collider-generation code in CreateCollider is hard to read. In the routine that finds the longest vertex pair and builds an oriented box, the locals are called t1 through t5, which says nothing about what they hold. The inverse matrix is named i, a name readers expect to be a loop counter. There is a throwaway float whose only job is to hold a copy of maxDist2. Every AddComponent<T>() call also carries a redundant "as T" cast. I want this cleaned up so the fitting logic can be followed and maintained. Collider behaviour must not change in any way.

Here is what the oriented-box routine does now. It loops over every pair of mesh vertices and sums vertex positions into cor. It tracks the largest pair distance in longD, keeps the current pair distance in t1, and records the two vertex indices of the farthest pair in t2 and t3. Next it calls findCG once for each of those endpoints and reads cgPointCount after each call into t4 and t5. Later it compares t4 and t5 to decide whether to compute a third centroid O3. After that it builds a matrix m, inverts it into a local named i, and uses that inverse to un-rotate the vertices.

None of this is wrong. The names are simply opaque. A reader has to trace each t-variable back to where it is assigned before the t4 != t5 check makes sense. The i is a trap, because i looks like a loop index and the loop right next to it uses ii.

I'll rename them by role. t1 becomes pairDist, t2 and t3 become endA and endB, t4 and t5 become countA and countB, and i becomes inv. I'm not going to restructure anything further. Extracting the farthest-pair search into a helper is tempting, and so is dropping the nested loop's redundant j/k symmetric checks, but those touch behaviour or shape. The comment about the quadratic cost stays as it is.

The projection loop sets float dist = maxDist2 and then immediately compares dist against the perpendicular distance. The copy is made fresh on every iteration before any update, so comparing maxDist2 directly is exactly equivalent, and I'll remove dist. The strict less-than must stay as it is. Ties keep the earlier idx, and changing that would pick a different third axis point on symmetric meshes. The generic AddComponent<BoxCollider>() and AddComponent<SphereCollider>() already return the typed component, so the trailing "as BoxCollider" and "as SphereCollider" are no-ops. I'll drop them in all three BoxCollider sites and the one SphereCollider site.

The edge cases are about the renames, not the logic. The new names must not collide with anything already in scope. In particular, inv must not shadow something used later in the method, and endA and endB must not clash with fields. I should read the rest of the method, and the class fields, before settling on the names. endA and endB still start at 0. If every vertex coincides, or there is a single vertex, longD never rises above zero and both endpoints stay at index 0, exactly as t2 and t3 did. The division by vc still happens after the loop, unchanged. Nothing outside this file depends on these locals, since they are method-scoped.

For verification, generated colliders must be identical to what they were before. A useful check runs the generator on a handful of meshes and compares the resulting collider type, center, size, and rotation against values captured first. The meshes should be a cube that should become a sphere by the boxAccuracy test, an elongated box, a rotated box, and a degenerate mesh. That check should specifically cover a case where the two findCG counts differ, so the O3 branch is exercised. It should also cover a symmetric mesh where the projection tie-break matters, since those are the paths most likely to reveal an accidental behaviour change.